In the quiz question list, rows that are scrolled back into view sometimes lose their fourth answer option or their picture, even though that question has a fourth option or an image. Each row should show exactly what its own question has, however rows get reused.

The adapter recycles row views, but the display code only ever hides things. When item.Option4 is null, Option4 is set to Invisible, and when a question has no image the image view is hidden in the other branch. Nothing sets either one back. So a row that once held a three-option or imageless question keeps its hidden Option4 or image view when it is reused for a question that has them. The existing comment says as much.

The simplest fix is to set visibility both ways every time a row is bound. In the else branch where the image resource is looked up, I make imageview Visible before mapping the file name to a drawable, and I give the Option4 null check a matching else that makes it Visible. I could reset everything at the top of the bind method instead, but setting it right beside each hide keeps the pairs easy to read. I update the comment to say the views are hidden or shown for each item. A test should bind a row to a question without Option4 or an image, rebind it to one that has both, and check that both are visible.